Two problems show up in the configuration window under Mono. First, after a session in which the school grid's empty last row was clicked into, the next time the window opens, the last school can appear where the empty row should be, instead of as a normal row showing its saved values. Second, if a cell in the empty last row of either grid is opened with F2 and nothing is typed before pressing Salva, a blank school or operator gets saved. Reopening the window should show the saved data correctly, and an empty edit should save nothing and raise no error.

Right now btmconf_Click ends each grid's cell edit and then its row edit. It then deletes the added rows whose every value is DBNull, so a bare click into the new row leaves nothing behind. When a cell in the new row is opened with BeginEdit and left empty, though, the editing control hands back an empty string rather than DBNull. That row survives the check and the Update writes a blank school or operator. The fix is to treat an empty string the same as DBNull in that check. I considered changing the column defaults or blanking values on commit, but this keeps the logic in the one place that already decides which added rows are dropped.

The reopening problem has a different cause. frmmenu uses the default instance of CONFIG, and closing it only hides that instance. Under Mono, a grid that was clicked into its empty last row keeps that state. When it is bound again at the next opening, it shows the last school or operator as its empty row. Resetting the grid state by hand on every open would be fragile. Disposing the form in FormClosed makes sure each opening gets a fresh instance. I still need to check how frmmenu shows CONFIG, to be sure the default instance really is recreated after disposal and that nothing touches the disposed form afterwards.

On the tests, Config_SavesAnEditOfTheSchoolAndNoBlankOne currently opens the window twice: once to edit tel, and once to click into the new row and save. I'll add a third opening that checks row 0 is not the new row and that its tel shows "011ZSF999", then leaves with btmback. That check goes into a flag the test asserts afterwards. That pins down the display bug, on top of the existing checks on the stored tel and the unchanged row count.

A separate test should cover the empty-string case in both grids. It opens the new row's second column in each grid with BeginEdit, types nothing, and presses Salva. It asserts that no other dialog appeared, meaning no error message, and that the autoscuole and operatori counts did not change. The watcher should act only on the first CONFIG it sees, so that a later dialog still shows up as seen.